The options screen in the main menu changes key bindings as soon as a key is rebound, even if the player never presses Apply. Backing out should leave the bindings as they were. Also, a refusal of tracking saved in the settings file is read back but leaves the tracking object in place, unlike refusing it through Continue. Both should behave as the player chose.

When the options screen opens, MainMenu copies GameManager.Keys into newKeys with ToArray. That gives a new array, but each element is the same Key object. Rebinding sets keyCode on that shared object, so GameManager.Keys changes at once, and the existing comment even says so. The pause menu in InGameMenu copies the keys the same way, with a comment claiming edits stay local, and it needs the same fix. I will build fresh Key objects from keyName and keyCode with ConvertAll, so the menu edits only its own copies. Apply then has to push them back. I write each one through GameManager.SwapKey by keyName, not by swapping in the array, so GameManager keeps control of how a binding is stored. I still need to check that SwapKey simply reassigns an existing name and does nothing odd when the key is unchanged.

For tracking, Start reads the first line of the file into useLumos, and a refusal leaves the "Lumos" object alive. Continue destroys that object, so I destroy it in the same way when useLumos comes out false. A test should rebind a key, leave without Apply and check GameManager.Keys is unchanged. It should then check that Apply does commit the binding, and that a saved 0 removes Lumos.